The assistant-service doctor-share report does not say enough about each row. Each row should show the reception type and number, a description of the doctor's share, who created the row and whether it is active. Without these, an accountant cannot trace or audit a share amount back to its reception.

The details DTO for the doctor-share-of-assistant-service report now carries the assistant doctor, reception id and date, the service, the doctor, the center fee, the share amount and the created time. Nothing in it says which kind of reception the row came from or what its number is. The ReceptionId is an internal key and does not help the user. The rows also do not carry any explanation of the share or its author. The DoneServiceUsers entity is gaining DoctorAmountDescription, CreatedBy and CreatedById. I want those to reach the report as DoctorShareAmountDescription, CreatedBy and CreatedById. I am also adding ReceptionType as a string, ReceptionNumber as an int and IsActivated as a bool.

These are plain properties, so the query or mapping that fills the DTO still needs a look; I will wire each field there. CreatedById has to stay nullable because the entity's value can be null. The description and creator strings may be null for rows that existed before. A test should pin down that a stored description and creator come back on the report row with the right reception number and type.